The services class for querying transferable airtime resources doesn't line up with the rest of its API. The protected method's name `InitiateQueryTransferableResourcesResponseAsync` has a stray "Response" in it, unlike its siblings. Both the protected and public query methods take the transfer amount as a `double`. Callers should see a consistent `…Async` name, and the amount should be a whole number. The file should also stop importing a namespace it no longer needs.

Today there are two query methods. The protected `InitiateQueryTransferableResourcesResponseAsync` returns `InitiateQueryTransferableResourcesResponse`. The public `InitiateQueryTransferableResourcesPublicAsync` returns `CompleteQueryTransferableResourcesResponse`. Both accept `double amount` and put it into the request dictionary along with the requestor, donor and recipient MSISDNs. The protected name breaks the pattern the other methods follow, such as `InitiateTransferAirtime…` with a plain `Async` suffix. So I'm renaming it to `InitiateQueryTransferableResourcesAsync` and switching both amount parameters to `int`. Adding a correctly named wrapper and keeping the old method would only preserve the inconsistency, so I'm renaming in place. The `ZentaNo.ApiInterfaces` using appears to be unused here, and removing it matches the tidy-up of unused usings in other files. I still need to check that the file compiles without it.

The rename and the type change will break anything that calls these methods or declares them. The service interface probably lists both signatures, so it has to change in the same way. Managers or view models that call them need updating too. Any caller that passes a fractional amount has to decide how to round it. Because the value goes into a `Dictionary<string, object>`, the body is otherwise unaffected, but the request will now serialize an integer rather than a decimal. I also need to check that the backend accepts that. A test should pin down that the data dictionary carries the integer amount and the three MSISDNs, and that the protected call still goes through the protected path.